Sprite renderers built by the player code's object helpers come out with the wrong material. Every one of them has its material swapped for whatever a resource load named "Sprites-Default" returns, instead of the material Unity gives a new sprite renderer. Backgrounds, gems, the loading clock and the typewriter should draw with Unity's ordinary default sprite material, the same as any sprite renderer added normally.

Today every sprite renderer goes through the Sprite helper. It creates the object and component with Obj<SpriteRenderer>, then overwrites sharedMaterial with Resources.Load<Material>("Sprites-Default"). Unity's default sprite material is probably built in rather than stored under a Resources folder, so that load most likely returns null. Assigning null would leave the renderer with no material, drawn missing or magenta, which is the opposite of what the helper's comment promises. A sprite renderer added with AddComponent probably already carries the default sprite material, so the override adds nothing when it works and breaks things when it doesn't.

I could repair the lookup, for example by finding the "Sprites/Default" shader and building a new material. But that creates a material per renderer, probably breaks batching, and only copies what Unity already does. So I'll delete Sprite and call Obj<SpriteRenderer> directly at every call site. Here that means EndStory's Background (null parent), FieldObject and the ChildAt fallback, and in other files the clock, typewriter and gem builders. A test should check that renderers made this way have a non-null sharedMaterial matching a plainly added SpriteRenderer's.